When an enemy car's health bar empties while the player's front cone is still touching it, its death sequence can start twice. That means two stopEnemyCar runs and an extra push on the car. The death sequence should run exactly once per car, however the bar reaches zero.

Right now EnemyCarAI has two separate guards on the death sequence. Update starts stopEnemyCar when fillAmount is at or below zero and once_1 is false, and then sets only once_1. The cone's OnTriggerStay branch starts stopEnemyCar when fillAmount equals zero and sets only stop. Neither path sets the other's flag. If the bar empties while Car6 is inside the FrontCone, each path probably fires once, so the coroutine runs twice and the force is added twice. The existing test misses this because it only checks that addedForce.z is at least 2500.

I could merge everything into one flag. The cheaper fix is to have each path set both once_1 and stop, so whichever runs first blocks the other. The stop check inside OnTriggerStay still needs a look to confirm it guards that branch. The test should require addedForce.z to be exactly 2500, which pins down a single application.